Live speech-to-text in the chat box misbehaves while the microphone is on. The yellow interim transcription lines, and the clean-up that erases them (plus the "[MIC] Listening..." line) when listening stops, are edited from a background task rather than the game's update loop. This can corrupt or glitch the chat display. All of those chat edits should happen on the game thread, for the correct player screen in split-screen.

Right now the toggle fires a `Task.Run` that polls the browser and touches `Game1.chatBox` directly from that worker thread. On each new interim result it calls `RemoveLastChatMessages(1)` when `sttInterimMessageCount` is above zero, then `addMessage`, and it bumps `sttInterimMessageCount`. On stop it removes `sttInterimMessageCount + 1` messages and resets the counter. The chat box's message list and that counter are also used by the game's draw and update code, so mutating them off-thread can race. The likely result is dropped lines, the wrong line being erased, or a collection-modified exception. `Game1` state also depends on which split-screen player is active, and a worker thread has no meaningful current screen.

My fix is to capture `Side.Screen` before starting the task, while still on the game thread. I then hand each chat mutation to `GameThread.Run(screen, ...)`, keeping the HTTP polling and the `lastInterimText` dedup on the worker. The counter read-modify-write moves inside the queued action too, so the removal count and the increment stay consistent with the real message list. I should confirm that `GameThread.Run` runs queued actions in order, because a stop queued after pending interim updates has to see the final count. A test should toggle listening across several interims and check that stopping leaves no yellow lines or "[MIC] Listening..." behind. With two screens, it should check that only the owning player's chat changes.